The GameManager reference in DollarDrag is held in a field called simply "Temp", so it is unclear what it points to, next to its sibling TempCD. I want it named so readers can tell it holds the GameManager, matching naming used in related scripts.

DollarDrag caches the scene's GameManager in Start via FindObjectOfType and stores it in a field named Temp. Later, after hiding the note, it calls Temp.SwitchFunctionForThumb with the result of TempCD.CheckForDollarsName(null). The name Temp says nothing about the type or role, while Breakdown already uses TempGameManager for the same lookup. Breakdown also keeps a redundant Temp field that I am dropping there at the same time. Renaming to TempGameManager here makes the two scripts read alike.

This is a pure rename of a private field. The declaration, the assignment in Start and the one use site all need updating. Behaviour stays the same: the same FindObjectOfType call, the same ordering with gameObject.SetActive(false) before the lookup. Because the field is private, no other script or serialized data should depend on the old name, though I should still search the project to confirm. There is no new logic to test. A compile and a quick drag-and-release check in play mode is enough.